When an export batch includes a project with no client name, the user sees a warning and the export stops partway. The overall export can still report the full detail line count, so the caller treats a broken file as good and does not undo it. Separately, the tax line's allocation account "1800" sits one column too late, in the position the import expects for the memo. Both should be fixed so bad exports are reported as failures and tax lines import correctly.

The project loop warns and returns 0 as soon as it finds a project whose `project.Client.Name` is empty. That early return does not touch `m_GoodExport`. At the end, after `CommitTransaction`, the export returns `m_Transactions` whenever `m_GoodExport` is true. So a missing-client failure probably still reports a nonzero count, unlike the missing-invoice-number case, which already makes the export return 0. The fix is to set `m_GoodExport = false` right before that early return, which reuses the existing flag and final check. I don't want to change commit or registration order here: the batch is still registered and committed, and the caller, probably DataExportUSA, undoes the batch when it gets 0. That path still needs a look to confirm it covers this case. I'll update both comments so they describe the missing-client case as a failure that returns 0.

In the tax record, the unlabeled empty field comes before "1800,", so the allocation account lands one column late. Swapping the two puts "1800" in the Allocation Account column and an empty, now-labeled Memo after it, followed by "Non-Taxable". The field count stays the same.

A test should check three things. An export containing a client-less project returns 0. A clean export still returns the line count. The tax line has "1800" directly after Description and an empty field before "Non-Taxable".